In UpdateService, the local variable holding the clamped mandatory-after-days value is misspelled "gradeDays" when it means grace days. This misleads readers into thinking it is some kind of grade. It should be named to match the GraceDays result it feeds, with no change in behaviour.

Right now the update check reads manifest.MandatoryAfterDays. If the value is missing it falls back to 90, then clamps it to 1..365 with Math.Clamp. The result goes into a local called gradeDays, which is passed as GraceDays to the UpdateCheckResult. The comment above spells out the defaulting and clamping: 0 becomes 1 and 500 becomes 365. The name is just a typo for "grace". The value is the grace period before an update becomes mandatory, and nothing about it is a grade.

The fix is to rename the local to graceDays at its declaration and at its one use in the constructor call. The variable is local, so nothing outside the method refers to it. I keep the expression, the default, the bounds and the comment exactly as they are, because this is purely a readability fix. Existing tests of the default and clamping should pass unchanged and need no new cases.